Every call to VibrateManager.Vibrate leaves behind native Java references for the UnityPlayer class, the current activity and the vibration helper class. Frequent vibration calls make these references pile up. They should be released as soon as each call finishes, and vibration behaviour must stay the same.

Vibrate currently builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity as an AndroidJavaObject, and builds another AndroidJavaClass for com.tool.VibrationTool. It then calls the static Vibrate method with the activity and the duration. None of these wrappers is disposed, so the JNI global references they hold stay alive until the garbage collector finalizes them. A method called on every haptic event can therefore pile up references faster than they are cleaned. The wrappers implement IDisposable, so I'll scope each one with using. That releases them in reverse order even if CallStatic throws.

I'm choosing not to cache the wrappers in static fields. Caching would mean handling lifetime and activity changes, and scoped disposal keeps the method stateless. The other methods in this class probably follow the same pattern and need the same look. A device test should confirm that repeated calls still vibrate for the given t and that the global reference count stays flat.